Under the 略算偏心2 method, the joint short-term tension (接合部短期引張) entered for a wall in 属性編集 has no effect on that wall's strength, so the X-direction result does not change. A newly drawn wall also does not keep the Ta shown in Text式低減Ta. The joint tension a user enters should feed into the wall's reduction factor and be kept on new walls, so that the reduced strengths come out right.

When the wall strength is computed, each path copies the wall's fields from CadData into working variables such as WKabeTiryoku, WKaikoHaba and WKabeNagasa. Nothing copies column 27, where the joint Ta lives, into WHasiraSetugoTa. That is why a Ta set in the attribute editor never reaches the joint factor. Wall entry has a similar gap: it sets column 16 from the 精密接合 radios but never writes column 27.

I add the WHasiraSetugoTa assignment beside the WKabeTiryoku copy in every place that loads a wall row. That covers the two maincad sites and the one in TaiChk6. I do this rather than having the calculation read CadData directly, because the other inputs already go through working variables. I also need to check whether other loaders of this kind exist. At wall entry I store Val(Text式低減Ta.Text) into column 27, but only when 耐力低減計算 is 2, so the other methods keep their present behaviour.

The test sets 略算偏心2 and checks that the baseline is "8.62 0.63". From the factor relation T0 = 0.35 × 1.5 + 4, Ta 0 gives 0.79 and Ta 5 gives 1. The test then selects a wall, sets the tension to 5 through 属性編集 and expects "9.77 0.72". Next it sets Text式低減Ta to 4.5, draws a wall and asserts that column 27 holds 4.5. Because 耐力低減計算 and the GroupBox57 radio are shared state, a Finally block restores both.